The JMA importer's place-style values use cryptic enum member names that no longer match the renamed place-style enumeration shared by the data importers. It should use the descriptive names so it compiles and reads clearly, while keeping its defaults exactly as before.

Today JMADataImport seeds PlaceStyle with FEGLPlaceStyles.C02. It then overwrites that value with the result of QVSConfig.GetParameterForID on PValues.genLocationStyle, passing C_na as the fallback. The meaning of names like C02 and C_na is unclear. The enumeration is moving to descriptive members, so these references have to follow. I am mapping C02 to psFEOnly and C_na to psAsIs. The same rename goes through ICE and NEWZ with the same mapping. The NOA archive and EMSC importers move their Standard fallback to psAsIs, and the NOA data importer moves Continental to psFEOnly.

I am renaming only, not changing behaviour. The starting value is always replaced by the config lookup, so the fallback is the value that matters. I need to confirm the underlying integer values stay the same, because stored settings are cast back with CType. If they shift, saved location-style settings would quietly resolve to a different style. A test should pin down both cases: with no genLocationStyle set, JMA gets psAsIs, and a stored value round-trips to the same style. Comments elsewhere that still use the old names probably need a look too.